In the transactions view, choosing the account that is already selected in the account filter drop-down does nothing. The combo box raises no selection change in that case, so the list is not filtered again and the user cannot re-apply the filter this way. Choosing the same account again should re-apply the filter, using the selection as it stands once the drop-down has closed. MainWindow also has to keep compiling and starting up against the reorganised account-choice type, data-store API, category picker and page-loading helpers that now live in other partial files.

The transaction filter re-runs only when the account combo box reports a selection change. Reselecting the item that is already selected raises no SelectionChanged, so closing the drop-down on the same account leaves the applied filter as it was. I want ApplyTransactionFilter to run whenever the drop-down closes, so that picking the current account also counts as applying the filter.

Calling ApplyTransactionFilter directly in a DropDownClosed handler is risky, because the drop-down can close before the new selection has been committed. The filter could then read the old item. I will hook TransactionAccountComboBox.DropDownClosed in the constructor next to the date-range handlers and post ApplyTransactionFilter through Dispatcher.UIThread at DispatcherPriority.Background, so it runs after the selection has settled. When the selection really changes, the filter now probably runs twice, once from SelectionChanged and once from the posted call. Applying it twice should give the same result, but that is worth confirming. Closing the drop-down without picking anything also re-applies the current state, which should leave the list unchanged. A comment explains why the call is posted, since the delay looks odd otherwise.

The rest is adapting this part to changes in other partial files. TransactionAccountChoice is no longer a nested class with Position and DisplayName. It is now built from three constructor arguments. I rename the _bankFetchChecks tuple elements to Check and Choice so they match how that code uses them. The startup Task.WhenAll drops LoadStoredAccountsAsync, LoadSepaPaymentContactsAsync, LoadPaymentOrdersAsync and RenderProtocolArchiveAsync. In their place it calls RenderSepaTransferPageAsync, LoadContactsPageAsync, TryRenderPaymentOrdersAsync and TryRenderProtocolArchiveAsync. The Try prefix probably means those two catch their own failures, and I still need to check that against the existing comment about only the first exception reaching the catch. Category seeding now goes through _dataStore.ImportDefaultCategoriesAsync. TransactionView2DetailCategoryPicker.SetCategories now takes a second argument, and I pass null.

A test should open the account drop-down, choose the item that is already selected, and check that the filter is re-applied after background-priority work has run. A second case should choose a different account and check that the list ends up filtered by the new account, not the previous one. Startup should also be checked end to end to confirm that every page still loads.